The monitor window gets three things wrong. The logon accepted at start-up, before the window exists, is never recorded, so today's logon count and time are missing it. After a reconnect the connection indicator still shows the link as down and the heartbeat watch stays stopped. After OK in the folder settings dialog, the window's dynamic-date check box keeps its old state, so the file path and the next Browse ignore the saved choice.

At start-up, the branch that fills txtMaxSessionNo and txtSessionNo handles a logon that was accepted before the form existed. OnSessionConnected therefore never ran for it, and the two config values it writes for a later logon are never written: a timestamp and today's count. I write both from that branch the same way, through UpdateExeConfig. The count is AppConfig.GetTodayCount() plus one, and the time uses ToInvariantFormat on DateTime.Now. A test should check that GetTodayCount() is 1 after a fresh start.

On reconnect, the stage block that shows sepSession, btnSettings and btnFolderSettings again is where the link is known to be back up. I call UpdateConnectionIndicator(true) there. If AppConfig.IsCacheEnabled(), I also start tmrHeartbeat again, matching what Load probably does. I considered starting the timer without touching lastHeartbeat, but lastHeartbeat would still hold the time from before the drop. The first tick could then treat the link as stale straight away. So I reset lastHeartbeat to now, and the watch counts from the reconnect.

In btnFolderSettings_Click, after the dialog's values are saved, I set chkDynamicFileDate.Checked from dialog.IsDynamicFileDate(). This must happen before the path is rebuilt, so the isRunning branch and the next Browse both read the saved flag. The test should tick the box, accept the dialog with the flag off, and expect the box unchecked and the path built without a date.